Three of the maze scripts misbehave in play. A wandering NPC walks into obstacles and keeps going instead of turning round. A cube that the player leaves should cycle Blue, Red, Yellow, then back to Blue. On the third exit its colour counter briefly reads 3 and the cube keeps the wrong material for a frame. The Back and Right rotation pads turn the slide by each other's amounts. All three should behave as designed. Each fix needs a test so the behaviour does not drift again.

I start with the NPC. `AI` picks a random `yAngle` and rotates, and the existing test confirms that after half a second it has moved 0.8 units along that heading. There is also an `obstacleWait` method that rotates by 180. However, `AI` has no `OnControllerColliderHit` handler. So, as far as I can tell, nothing turns the NPC when its controller runs into something. I want a handler that calls `obstacleWait` only when the hit object is tagged "Obstacle". Bumping a crate or anything else should leave the heading alone.

In `ChangeColor`, `OnTriggerExit` increments `cubeColor` when the leaving collider is the Player, with no bound. `Update` maps 0, 1 and 2 to Blue, Red and Yellow through an if/else chain. Only after that chain does it reset values of 3 or more to 0. When the counter reaches 3, no branch matches, so the material stays Yellow for that frame and only then wraps to 0. Blue appears a frame late, and any code reading `cubeColor` in between sees 3. I could move the wrap above the material check in `Update`. I prefer to wrap at the point of writing with `(cubeColor + 1) % 3`, so the value is always in range and the later check in `Update` can go. The existing comment about "0,1,2" moves with it.

`SetRotation` is a plain mix-up. Back rotates the slide by 90 and Right by 0, the wrong way round. Back should be a zero turn and Right a 90-degree turn. Front already rotates by 180. I expect Left already gives 270, and the test will show whether it does.

On the test side, I extend the AI test. After the first step it sends a hit with the crate and asserts the heading is unchanged. Then it sends a hit with a fresh object tagged "Obstacle" and asserts the heading is (heading + 180) % 360 within tolerance. Because heading + 180 can pass 360, the modulo keeps the expectation in range. A further half-second step should bring the NPC back to x and z of 0, which proves it walks along the new heading and does not merely face it.

The colour test gives the cube a `MeshRenderer` and named materials, steps once, and sets `cubeColor` to 0. It then runs three exits. Each exit first sends the crate, which must not count, then the player. Straight after each exit the counter must be 1, 2 and then 0, never 3. After one step the material name must match. The third round is the one the current code fails.

For the pads, the test creates one slide and walks through Front, Back, Right and Left in turn. It checks that the crate does nothing and that the player turns the slide cumulatively by 180, 0, 90 and 270 modulo 360. I also simplify the shared crate so it carries no tag at all. That default is more natural and still has to be ignored by every tag comparison. I also shorten the class comment.